The camera path tools misbehave in a few cases. The path preview can draw wildly wrong points when the loop wraps around, and it errors on short non-looping paths where the first segment has no point after it. Also, while an animation is being rendered, live path following keeps moving the camera. That clashes with the render. All three should work reliably.

In the visualization loop, segment is Mathf.FloorToInt(exactSegment) taken modulo cameraPathPoints.Count, and segmentProgress is exactSegment minus that wrapped segment. Whenever exactSegment reaches or passes Count, the modulo turns segment into a small index, so the subtraction gives a progress far above 1. Catmull-Rom then extrapolates way off the curve. I'll take the fraction from the unwrapped floor instead, so progress always stays in [0, 1) while segment still wraps. In the first-segment branch, which builds a virtualStart, i3 is passed straight in as an index. When i3 is -1, which probably happens on a two-point, non-looping path, that indexing throws. I'll mirror the virtual start: extrapolate a point past i2 along the i1→i2 direction. The later else-if branch already treats i3 == -1 as a special case, so the first segment just needs the same guard.

Separately, Update calls FollowPath whenever followingPath is set and there are at least two points. During an animation render it should probably not drive the camera, so I'll also require !isRenderingAnimation. Tests should cover a two-point non-looping path, checking that drawing doesn't throw. They should check that the wrapped points of a looped path stay on the curve. And they should check that the camera doesn't move through FollowPath while rendering.